The analytics debug logs for events such as EffectiveUser, UniquePayingUser, Finish_RMB_IAP and the generic onEvent path print only the dictionary's type name, not the parameters being reported. This makes it impossible to check from the logs which item name, price, device ID or other attributes were sent. The logs should list each key and value actually passed along with the event.

Right now each of these log calls concatenates a Dictionary<string, string> straight onto a string. That calls the dictionary's ToString, which in .NET is the default object implementation and returns the generic type name. So a line like "Finish_RMB_IAP:" followed by the type name tells me nothing about ItemName or Price. The same thing happens in the shared onEvent method, where the attributes dictionary carries DeviceModel, DeviceID and whatever else the caller added. The events themselves are sent correctly. Only the log text is useless.

The smallest fix is to pass each dictionary through string.Join with a ";" separator. The generic IEnumerable overload then calls ToString on every KeyValuePair, which gives "[key, value]" for each entry. I could write a small formatting helper or build "key=value" strings with LINQ. But string.Join keeps every call site a one-line change with no new code to maintain. The generic overload probably needs a .NET 4-level scripting runtime, so that is worth confirming for the project. An empty dictionary logs as an empty suffix. A value that contains ";" or ", " makes the output ambiguous, which is acceptable for debug logs. Other dictionary logs elsewhere in the project probably need the same treatment. A test should check that the logged text for an event contains each key/value pair, for example "[ItemName, …]" and "[Price, …]", and not the type name.